When a quest completes, the game activates whichever inactive quest happens to come first in the current quest list. It ignores the quest the completed one is meant to lead to. Quest chains therefore advance in list order, not in their designed sequence. Completing a quest should activate its designated next quest.

Right now, when a quest finishes, the loop over UserData.CurrentQuests picks the first quest whose State is INACTIVE, activates it, and breaks. The finished quest has a NextQuestId, but nothing reads it here, so the follow-up depends purely on list ordering. The fix is to require both conditions: INACTIVE and nextQuest.Id equal to quest.NextQuestId. I'm keeping the loop and the break instead of building a separate lookup, so the counting of active_quests and the suppression of the main-quest event keep working as they do now. I'll also update the comment to say it's the quest named by NextQuestId.

Edge cases. If NextQuestId names a quest that is already active or finished, or one that isn't in the list, nothing gets activated. The event-suppression logic probably then treats this as "no follow-up", which I still need to confirm below. Two quests finishing on the same pass can now only collide if they share a NextQuestId. I also need to check what NextQuestId holds for quests with no successor, so that it can never equal a real Id. A test should complete a quest whose successor is not the first inactive quest in the list, and assert that the successor, not the first inactive quest, becomes active.